Looking up a gemeente together with a partial postcode that matches no row (for example LEUVEN with "30" when only GENT is in the table) fails with an error instead of reporting no match. Callers should just get no result back, so they can handle it.

The helper that runs the MIN query calls ExecuteScalar and then casts the result straight to int. When no row matches, MIN still returns one row, but its value is a database null (DBNull.Value). The cast to int then throws. So the lookup behind GetPostCodeGemeentesPctAjrGewestByGemeenteAndPartialPostCode ends in an exception instead of a plain "not found".

I would rather keep the helper's int return type than change it to a nullable int, because that would mean touching every caller. So I check for DBNull.Value and return 0 in that case. No PostCodes row has 0 as a postcode, so the next step finds nothing, and the service probably returns null from there. I still need to confirm that the caller really turns 0 into null. I will add a comment saying why 0 is used.

The test should build a fresh database with CreateTables and insert a single Gemeente row for GENT. It then asks for LEUVEN with "30" and asserts that the result is null. Afterwards it deletes the temp directory and the database file.